When a workbook uses more colours than the 56-entry xls palette holds, the saved file loses the palette's last colour. Cells formatted with it come out in some other colour, and the second-to-last colour appears twice. Any colour that survives the palette reduction should keep its own entry, so every such cell renders in its intended colour.

When the palette has too many colours, the reduction code merges the closest pair. If the survivor at `mini` has Alpha at least as large as the colour at `k`, it drops `colors[k]` by shifting the later entries down one slot and then decrementing `n`. The shift loop stops at `j < n - 2`, so it never copies `colors[n - 1]` into slot `n - 2`. After `n--`, the last live slot still holds the old second-to-last colour, which now sits in two slots, and the real last colour is gone. Changing the bound to `n - 1` completes the shift. When `k` is already the last index, the loop does nothing and the decrement alone removes it, which is correct. I keep the shift instead of moving the last entry into `k`, because a shift keeps the palette order intact.

The test needs exactly one forced merge that involves the tail. Black is the book's first colour. Adding grey 1 and the greys from 20 to 236 in steps of 4 gives 57 colours. Grey 1 is nearest black, so it is the entry that gets merged away. After saving the file and converting it to flat ODS through LibreOffice, both `#ececec` and `#e8e8e8` must still be present.